The check for whether a URL stays on the site, IsLocalUrl, sits among the HTML and text helpers in VerticalPlatform.Core.Web.UI, apart from the other URL helpers. Sign-in and registration, which send users back to a URL, should find it with the URL-building code, with its behaviour unchanged.

Today IsLocalUrl is an extension on string in the VerticalPlatform.Core.Web.UI helper class, next to truncation and ConvertHtmlToPlaintext. It returns false for null, empty or unparseable URLs. For an absolute URI it counts HttpAlias rows for the site whose host name matches, ignoring case. Otherwise it accepts only paths that start with "/" but not "//". None of that is text handling. The class in VerticalPlatform.Core.Web that builds homepage URLs and appends query parameters is where code deciding where to redirect after sign-in will look, so I move the method there unchanged rather than wrap or duplicate it.

Because it is an extension method, callers resolve it through their using directives. Every current caller needs a look, to confirm it imports VerticalPlatform.Core.Web and not only the UI namespace. Tests through the LoginRegister flow should pin the behaviour. A plain path is accepted and a "//" path is rejected. An absolute URL passes only when its host is one of the site's aliases, in any letter case.